The GDS cancel-itinerary history items, including "itinerary to cancel", and the related step and action history items can only be written synchronously today. Async workflow code needs an awaitable way to record them, honouring cancellation, without blocking threads or changing what is stored.

HistoryItemGdsCancelItineraryToCancel exposes only a synchronous static Record. It builds a Data object with just SelectedSegments filled and hands it to FastRecord with Id, ItemClass and the GdsSession. Segments stays on Data only so that older entries that stored it still render. Async callers have to call this blocking method, and they cannot pass a cancellation token. The fix is a companion RecordAsync that takes the same arguments plus an optional CancellationToken. It builds the identical Data and returns the base class's FastRecordAsync instead of awaiting it, so no extra state machine is created. I leave the sync method in place, because existing callers keep working and the stored payload must not diverge between the two paths.

The same pairing goes onto the sibling history items, so the whole set stays consistent. Each file needs the System.Threading and System.Threading.Tasks usings. Items that return the event, such as the error item, should probably map to an awaitable that yields the HistoryEvent. I still need to check that FastRecordAsync on HistoryItemBase accepts the token in that position. A test should confirm that RecordAsync stores the same Data as Record, with SelectedSegments set and Segments null, including when segments is null.